Two local variables in the candidate register code have names that say nothing about what they hold. One is `value`, the result of parsing each entry in a comma-separated key list. The other is `obj`, the result of the scalar query for a candidate's stored image bytes. This makes both methods harder to read and review. The names should describe the data, and behaviour must stay exactly the same.

The key-list loop splits `keys` on commas, trims whitespace and single quotes, and tries `decimal.TryParse` with `NumberStyles.Number` and the invariant culture. Each success goes into `lst` as an invariant string. The out variable is called `value`. That word is generic, and it is easy to confuse with a property setter's implicit `value` when reading quickly. Later, the image-loading code runs `ExecuteScalar` for a candidate `pr_key` and stores the result in `obj`. It checks that result for null and `DBNull.Value`, casts it to `byte[]`, and writes it to a temp file. I'll rename these to `parsedKey` and `imageData` so each name says what the variable holds.

This is a pure rename inside two method bodies, so nothing outside them needs to change. I still need to catch every use, including the `ToString` call and the `(byte[])` cast. The parse options, the null/DBNull guard and the file write all stay as they are. A test wouldn't find anything new here. If the area has coverage at all, the checks are that a quoted, spaced key list still yields normalized decimal strings with unparseable entries skipped, and that a stored image still gets written to a temp file.